When a roulette spin's result can't be matched to any slot on the wheel, the wheel stops on a slot index past the end of the slot list. That can break the stop animation or highlight nothing. I want the wheel to always land on a valid slot, ideally the one that best matches what was actually won.

Right now desIndex comes straight from RouletteLogic.GetIndex(item, lastPoolDiamond), and the spin then unpauses and resets the reward icons. If GetIndex finds no matching entry, it probably returns a value at or beyond RouletteLogic.roulettleDatas.Count. That is likely when the pool-share reward is computed from a pool amount that has since changed, so no slot's share equals the won count exactly. Nothing guards against that, so an out-of-range index reaches the animation.

I'll leave GetIndex alone and add a fallback only when desIndex >= roulettleDatas.Count. The fallback walks the slots and considers only entries where both the slot and the item have rewardKind 2, which I take to be the pool-share kind. For each, it computes total * rewardCount / 10000 in long to avoid overflow. It picks the slot whose value is closest to item.rewardCount, and on ties keeps the first one found. If the item isn't that kind, or no slot qualifies, it returns 0, so the result is always in range. A test should check three things: an exact match still uses GetIndex, a near-miss pool amount picks the closest share slot, and a non-pool item with no match lands on slot 0.